Quick Ticket is only reachable from the navigation menu, and opening it there resets the ticket to a new one without asking which customer it is for. It should start from the dashboard, like Write Ticket, for a chosen customer, and be hidden when writing is disabled.

Today NavigationView_ItemInvoked in MainWindow handles three cases. Log Off/On asks for a login, Exit calls ViewModel.logoff(), and when the target page type is Pages.QuickTicketPage it sets Application.Current.Properties["invoice_id"] to "-1", so the page starts a new ticket. That ticket goes to whichever customer was last handed on, not one chosen for it. Starting a new ticket belongs where the customer is picked. So the dashboard gets a Quick Ticket card. Its handler runs SelectCustomer() and only then sets invoice_id to "-1" and calls OnCardClick("QuickTicket"). The card is collapsed with WriteTicketCard when Globals.ENABLEWRITE is false.

With the reset moved out, the navigation-view branch has to go. Otherwise, invoking the menu item would still wipe invoice_id. The doc comment must stop mentioning Quick Ticket. If the menu item stays, it will probably reopen whichever ticket invoice_id still names, and that needs a look. Tests should pin three things. A cancelled customer selection must not navigate or touch invoice_id. The card must be hidden when writing is disabled. Navigating via the menu must leave invoice_id unchanged.